When the moving object hits the bottom wall it is still sent downward, and when it hits the left wall it is still sent left. It can end up pushing into the wall or getting stuck against it. Each bounce should send the object away from whichever wall it struck, keeping the sign of the other axis, so it keeps moving around the play area.

Right now the collision handler in MovingAroundComponent hard-codes the new direction. Any hit on TopWallName or BottomWallName sets the vertical component to -1, and any hit on LeftWallName or RightWallName sets the horizontal component to -1. The other axis's sign is kept from rigid.velocity, and the vector is scaled by speed. That only works for the top and right walls. After a bottom or left hit, the object is driven straight back into the wall it just touched. The code lumps the two walls of each pair together but then treats them as if they were the same wall.

Keeping the paired checks and picking the sign from which wall was hit is the smallest fix. For horizontal walls the component is +1 for the bottom wall and -1 for the top. For vertical walls it is +1 for the left wall and -1 for the right. Reflecting the existing velocity might look simpler, but it would lose the fixed diagonal speed the code enforces. The comments need updating to match. A test should check that each of the four walls yields a velocity pointing away from it, with the other axis's sign kept. It should cover velocity.x or velocity.y being exactly zero, which the code currently treats as positive.